When a match is found, the queue panel sometimes sees the new queue state before the matched game and its expiry have been filled in, so it briefly shows a match with stale or empty game details. The panel should always see the game data in place before the state that announces it.

Today the poll handler writes QueueState from the answer first, then either resets QueueInfo for Idle or copies GameInfo, TQueueJoined and TMatchExpires. The queue panel probably reads QueueState without a lock and then reads the game and its expiry. If it reads between our two writes, it sees a non-idle state with the previous or empty QueueInfo. The fix is ordering: read the state into a local, fill QueueInfo when the state is not Idle and Game is not null, then publish QueueState. The Idle reset of QueueInfo stays after the state is written, so a reader that still sees a non-idle state does not get an emptied info. I could add a lock, but the panel reads unlocked, so a writer-only lock would not help.

Edge cases: a non-idle state with a null Game still updates only the state, as before. The fatal-error path returns earlier and is unchanged. A test should check that once QueueState is non-idle, the info fields already hold the values from the answer. It should also check that Idle still ends with a fresh MkQueueInfo.